When a member is put on a sale, the POS sale screen does not show the member's visit count and remaining points the way the member information shows them. The customer search results also come without these totals. Cashiers need to see both figures wherever a member appears.

Today the customer search maps only the first table of its procedure into Customer objects, and nothing fills CustomerSaleTotal. SetCustomer on the POS then puts that customer on the bill as it is, so the visit and point labels have nothing trustworthy to show. The member data layer already calls sp_PB_Member_GetNew, which computes these totals for the member information. I want to reuse that procedure rather than rebuild the sums in the POS. I will add a method on the member data layer that runs sp_Member_GetNew with store "%" and the member code, fills Member rows, and returns the first row's CustomerSaleTotal. It returns null when no row comes back.

In SetCustomer I call it only when the customer and m_Store are non-null. When it returns null, I keep the customer's existing totals. For the search, I fill the CustomerSaleTotal child from each result row. A test should save a member with two bills and 340 points. It should then check 2 and 340 both in the search result and on lblCustomerVisit and lblCustomerNowPoint once the member is on the bill.